Opening the dialog with an empty list of numbers crashes it: setting the From and To bounds throws because there is no first or last entry to take an MSISDN from. An empty list should open normally, with both bounds simply left empty.

Before ShowDialog, the dialog setup assigns Range and Numbers, then sets From and To. Each bound comes from sorting numbers by MSISDN and taking FirstOrDefault or LastOrDefault. When the list is empty, those calls return null, and reading MSISDN from null throws. The existing comment even says so. This is the whole cause: nothing guards the empty case.

The smallest fix is to use null-conditional access on the result of FirstOrDefault and LastOrDefault, so an empty list gives null for From and To, and every other step runs as before. I prefer this to adding an Any check or an early return, because the rest of the setup, such as AllNumbers and the window settings, must still happen. I still need to check that the bindings and any later code reading From or To accept null. A test should open the dialog with an empty numbers list, expect no exception, and expect both bounds to be null. It should also check that a non-empty list still yields the smallest and largest MSISDN.